When a signed-in member restarts the app, the startup settings load shows only the pre-login copy, and the post-login settings are missing until the home screen fetches again. For example, changing the e-mail should then ask for the password. The signed-in member's saved settings should be used from startup.

LoadSettings reads only the "appSettings" preference and puts it in memory, because Settings.LoadPreloginSettings fetches only when nothing is cached. The sign-in and sign-up screens store the fuller copy, which includes the post-login settings, under "appSettingPostLogin". That key is never read at startup, so after a restart a signed-in member runs on pre-login values. I take the preferences once. When GetDecryptedBoolean("isLoggedIn") is true, I prefer "appSettingPostLogin" and fall back to "appSettings" if it is missing. A signed-out user keeps reading "appSettings" exactly as now.

The existing deserialization path stays as it is, since both copies are probably written the same way with JsonConvert. I still need to check that. Sign-out may leave "appSettingPostLogin" behind, but the isLoggedIn check keeps it from being used, and I extend the doc comment to say where the sign-in and sign-up screens store the post-login copy. The test should start the app, sign in, restart on the same phone, open the user menu, and then change the e-mail. After the restart, the new e-mail should still ask for the password.